The started log view model's test today only checks that its clear command becomes executable once a one-time message is logged. It never runs the command. I want the test to show what clearing actually does to the application's log: the one-time messages go away, a running ongoing message stays, and afterwards the command can no longer execute.

Right now the test creates a lifetime with a LogCatcher. It asserts that ClearCommand cannot execute, shows one one-time "Saved" message, and asserts that the command now can. That proves the command reacts to the log. It says nothing about which messages Execute removes, and that is the behaviour that matters.

I'll rename the test to say what it pins down. After the one-time message, I'll also show an ongoing "Syncing" warning through ShowOngoingMessage. I'll hold it with a using so its cookie stays alive for the whole test and the message isn't hidden early. Then I run ClearCommand.Execute(null). I assert that OneTimeMessages is empty and that OngoingMessages still holds exactly "Syncing". Last, I assert that CanExecute is false, so clear isn't offered while only an ongoing message is left.

I'm dropping the initial can't-execute check so the test stays on clearing. If clearing ever removed ongoing messages, or re-enabled itself because of them, this test would catch it.